The app builds its data and report file locations with Windows-only backslashes, such as "data\\CheckStock.xml" and "report\\news.html". On a platform where backslash is not a directory separator, these become literal file names. Settings, saved lists and reports then end up in the wrong place or are not found, and the code cannot be exercised by a test suite on such a platform. Every file location should resolve to the same data and report folders on any platform.

The same code also mixes naming styles. It qualifies some of its own static fields with Form1 and not others, and it spells the lite free edition's mode name differently from the code that checks it. These should read consistently.

Today the startup code writes "report\\blank.html". It checks for and reads "data\\CheckStock.xml" to decide IsFirstUse and load Cfg. It loads "data\data_extract.bin" and "data\backtest.bin" into ItemHtExtracted and BackTestHt. It prepends to "report\\news.html" and navigates wbNews to the current directory plus "\\report\\news.html". On Windows all of this works. Where the separator is '/', each of these strings names a single file with a backslash in its name, sitting in the working directory. The "data" and "report" directories that the rest of the program creates are never used.

The simplest fix that works everywhere is to write these paths with '/'. .NET on Windows accepts forward slashes as separators, so Windows behaviour stays the same and other platforms gain the real directories. I considered rebuilding every location with Path.Combine. That would touch each call site more heavily for no functional gain here, because these are fixed relative paths. A plain literal with '/' keeps each change small and easy to review.

The catch is that this only helps if every place agrees. If the reader uses "data/CheckStock.xml" but the saver still writes "data\\CheckStock.xml", a non-Windows run silently loses settings. So I also need to update saveCfg, the binary saves of ItemHtExtracted and BackTestHt, the toku-today/toku-yest rotation, the d_margin_list.csv reset, the jsf-* lookup under the data directory, the log file path and the stockratio.csv check. Anything else that builds a path with a backslash still needs a look. The wbNews navigation joins the current directory with "/report/news.html". On Windows that produces a mixed-separator path, which the browser control probably accepts, but it is worth confirming by hand.

In the same code, TechTime, KabutanTechGetTime, DoRequestTechique, TmrLoadFirst, TmrLoadStartTime and DoIgnoreSaveUiItemToSItem are sometimes written as Form1.X and sometimes bare. The status message just below already uses TmrLoadStartTime unqualified. This code probably lives inside Form1, so the qualifier adds nothing, and I drop it so each field reads the same way throughout. That changes no behaviour, because the fields are static members of the same class.

The edition name is spelled ExeMode.LightFree in the URL-building code. The mylist-limit check elsewhere tests ExeMode.Free, even though its message speaks of the lite free edition. I am renaming the member to LiteFree and pointing both places at it, so one name is used for that edition everywhere. The enum declaration has to change with it or nothing compiles. Related renames in other files, such as ExtractMode.AutoList and the extra argument to updateHashTable, need to land together so the build stays whole.

For tests, the Config round trip is the key point. A file written with Config.WriteFile must come back through Config.ReadFile with the same values. An absent or broken file should give defaults, which the test shows as smtpPort 25 and pop3Port 110. Those tests use temp paths, so they pin down the reader and writer. They do not pin down the fixed "data/..." literals. A check that a file created under a real "data" directory is found by the startup path would cover that, as long as it runs on a non-Windows platform where a backslash would fail.